The house skin item that equips a weapon skin still calls weapon-control methods that `PlayerWeaponControl` no longer offers under those names. Selecting a skin and checking whether it is in use must work against the current weapon-control API so the item builds and behaves as before.

Right now `CanSelect`'s branch and `IsUsed` both look up the held weapon through `GetInfoSlot(Kind)`. They switch weapons with `SetWeaponSlot` and apply the skin with `SetWeaponSkin`. The other callers in the project are moving to `GetByType` and `AddAmmo`, so this item has to move with them.

`PlayerWeaponControl` already has `GetByType(WeaponsKinds)`. It maps the kind to its subtype and returns null when `SubtypeByType` fails, so the existing null checks still matter. `ChangeWeapon(WeaponsKinds)` is also there. For the skin I'll call `ChoseSkinWeapon(Kind, ADD_ID)`. I still need to confirm it exists with that signature and applies the skin to the weapon returned by `GetByType`.

The logic itself stays the same:
- Only switch when `Info.ID` differs from `Kind`.
- Always apply the skin.
- `IsUsed` requires both `TYPE` and `SkinID` to match.

A test should cover three cases:
- Selecting when a different kind of the same subtype is held changes the weapon and sets the skin.
- Selecting when the same kind is held only sets the skin.
- `IsUsed` is true only when both the type and `ADD_ID` match.